The Oracle query in this form connects with a user id and password hard-coded into the source. The account for the Database server kind is already kept in the system's database info file, so the query should use that stored account instead of fixed values. Then changing the account does not mean rebuilding the application.

Today the query builds its OleDb connection string from a fixed "Data Source=cosfim" plus a literal user id and password, so any change to the Oracle account means editing and rebuilding this form. The application already keeps its server accounts in DataBaseInfo.txt under the SYSTEMFILE folder, as a serialized DataSourceList. The Database server kind is the second entry, so I read index 1 through DRARODOR.Serialization in Binary mode and use its ServiceName, ServiceID and ServicePWD. I take this route instead of adding another config setting because the other screens probably already depend on that file.

If the file is missing, I fall back to "Data Source=cosfim" with no account. The query then fails, and the sheet stays unchanged rather than filling from some built-in default. I note that behaviour in a comment. A malformed file, or a list with fewer than two entries, would still throw, and I leave that as it is. A test should confirm that the values from the second entry end up in the connection string, and that a missing file leaves the sheet untouched.